The Arrival Safety config option no longer builds. Its field and its binding reach the ArrivalSafety enum through Teleport, but the enum now probably sits directly in the QuickTeleport namespace. The option needs to resolve again with the same FullWorld default and description, so players keep the same choice.

In two places the config code reaches the arrival-safety enum through the Teleport type. The `_arrivalSafety` field is declared as `ConfigEntry<Teleport.ArrivalSafety>`, and the `BindLocal` call for "Safety"/"Arrival Safety" fully qualifies the default as `QuickTeleport.Teleport.ArrivalSafety.FullWorld`. The enum is probably declared directly in the `QuickTeleport` namespace rather than nested in `Teleport`. Both references would then fail to resolve, and the config setup cannot compile. I should confirm where the enum is declared before relying on this. Since this code sits inside `namespace QuickTeleport`, the bare name `ArrivalSafety` is enough. Spelling out the full namespace again would only add noise.

I keep the type argument and the default consistent, because `BindLocal` infers its generic type from the default value. A mismatch between the two would break the assignment. The config section, key, default member and description text stay exactly the same. That keeps saved config files valid and the stored value intact. I should also check that no other type named `ArrivalSafety` is visible here, which would make the bare name ambiguous. Any code that reads `_arrivalSafety.Value` and compares it against enum members needs the same check. A build plus a quick test would confirm it: a fresh config should default to FullWorld, and an existing TerrainOnly or Immediate setting should still load.